The precompiled protobuf serializer no longer matches the message enums it handles. Its switch statements for DataServerMessage.TechnologyCode, TimerRequestCode and Type still name old members such as Getting, StartTimer and content_delete, so the serializer does not line up with the current enum definitions and cannot be built against them. I want it to read and write these enums using their current members. Each member must keep the wire number its position already has, so that saved player data and server messages still decode to the same values as before.

The hand-written writers and readers map enum members to explicit wire integers. For TechnologyCode, the field is skipped when the value equals the zero member, and the other two members map to 1 and 2. TimerRequestCode maps three members to 0, 1 and 2. Type maps 0 to 35 contiguously, then 101 to 106, and the comment says 36 to 100 are rejected on read. Every reader falls into reader.ThrowEnumException for an unknown number and then assigns the zero member, only because C# requires the local to be definitely assigned.

The problem is that every case label uses member names the DataServerMessage enums probably no longer declare, going by the names the rest of the project now uses. TechnologyCode now uses TechnologyDefault, TechnologyUnLock and TechnologySkip. TimerRequestCode uses Timer_Default, Timer_Start and Timer_Reduce. Type holds combat statistics such as Total, Win, Kill, HeadShot and WeaponExp instead of content_* names. Other parts of the serializer have the same drift, such as WeaponRequestCode and BoxStyle, and those get their own renames.

I am keeping the explicit switch per member and only swapping the names, with each wire number where it is. Elsewhere the WeaponRequestCode writer lists its members and then writes (int)value. That is shorter, but it depends on the declared numeric values of the enum matching the wire. For Type I can't rely on that without checking the declaration, because the wire has a jump from 35 to 101. The explicit table keeps the wire contract visible and independent of how the enum is declared. It also keeps the existing rejection of 36 to 100 and of any other number. The position of each new name needs checking against the enum declaration, probably by its order and any explicit values. Type has both DestroyBullet and DistroyBullet, at 16 and 19. The spelling is unclear, but they are two distinct members and each must keep its own number, not be merged.

Defaults need care. TechnologyDefault replaces Getting both as the value that is not written and as the fallback after ThrowEnumException. A reader that finds no field 1 still keeps whatever code the instance already has, so the zero member must really be the one at wire 0. Otherwise a non-default value would be silently dropped on write. The same goes for Timer_Default and Type_Default as the fallbacks. The comment above the technology writer still names Getting as the zero code and should name TechnologyDefault. The BoxStyle writer has the same default-skip pattern with FREEBOX, and I should check its comment too.

Beyond this file, the generated model needs knownTypes populated for the AllInfoProto types. One file's using directive needs to become a static import of DataServerMessage.Shop. I should grep the rest of the serializer for any remaining old member names so the whole thing builds together.

Tests should round-trip every member of TechnologyCode, TimerRequestCode and Type through the precompiled model, including 35, 101 and 106 around the gap. Each output should match byte for byte what RuntimeTypeModel.Default produces for the same object, the same way the order-list test compares outputs. A test should also pin that a TechnologyCode of TechnologyDefault writes no field 1, and that reading a wire value such as 36 for Type throws, not that it yields Type_Default.